The test that checks whether message IDs are counted first creates a weapon in the register just to put its ID into the Leseprofil. Counting message IDs should not depend on a prior registration round trip, so the test should build its message without that setup.

NachrichtenIdGezaehlt is a theory over message kinds; one of them is NwrNachrichtAbfrageHinweis. Today it calls NeueWaffe(Waffe()) to get a WaffeId and passes it as ZuLesendeObjektId on the Leseprofil, next to a Hinweisprofil aimed at "keine-Behoerde". What the test checks is only that registering the message counts its ID. The weapon creation is probably a full exchange with the register of its own. That ties the test to register state and to another message path, and it may also touch the same ID counting the test means to watch.

So I drop the NeueWaffe call and pass a bare Leseprofil element, keeping Waffe() and the Hinweisprofil as they are. I keep the Leseprofil element rather than leaving it out, since Com probably still expects the profile to be present. For every InlineData kind the test should still pin down that Registrieren(Meldung) leads to the ID being counted. I still need to check that no kind in the theory needs a real object ID to get that far.